The serial-number sagas for informative returns still sit in the old PRPay17 module namespace and reference PRPay17 queries, entities, indexes, enums, models and W2 helpers. The 2022 module (PRPay22) needs these sagas. They should live under PRPay22, grouped with the other informative serial-number sagas, and use that module's types. Callers in PRPay22 already expect to find them in that serial-number namespace. Without the move, the new module cannot assign or reset control numbers.

This file declares its types in RalmeVia.Module.PRPay17.CQRS.Sagas. Its usings pull in PRPay17 CQRS queries, services, infrastructure, entities, informative entities, indexes, enums, models and the Helpers and Helpers.W2 namespaces. A PRPay22 consumer already imports RalmeVia.Module.PRPay22.CQRS.Sagas.Informative.SerialNumber, and its sibling saga files move into that namespace. So I am giving this file the same namespace rather than keeping the flat Sagas one. That keeps all the serial-number work in one place and matches what callers import.

The usings switch from PRPay17 to PRPay22. Models.Company is new, probably because some company model type moved into that sub-namespace in PRPay22. The PRPay17.Services using goes away, and I need to confirm nothing in the body still depends on it. Fully qualified names in the body also need checking, the way the sibling handlers replace global::...PRPay17.Data.Entities.Company with the PRPay22 form. Any stray PRPay17 reference would quietly tie the 2022 code to the 2017 data. The shared helpers in RalmeVia.Utils.Helpers stay as they are. The other sagas in this folder get the same treatment.

A test should check two things. Each saga resolves to its PRPay22 handler from the new namespace. Queries on company id, informative type and amended flag run against PRPay22 entities and indexes.